The saved-time parsing rule is copied into three places: the ad displayer's last video start time, the timer's last play time, and the application controller's last play time. The copies can drift apart. All three should read saved times the same way, from one definition, with behaviour unchanged.

Right now AdDisplayer, Timer and ApplicationController each run the same two-step parse. First they try TryParseExact with "o", InvariantCulture and RoundtripKind. If that fails, they fall back to a culture-dependent TryParse so that times saved earlier in the local format still read. Each copy carries its own version of the explanatory comment, and Timer's copy explains its parse only with "read as ApplicationController reads it". Nothing enforces that claim.

I'll make ApplicationController's parse a public static helper, TryParseSavedTime, and move the comment about the round-trip format and the culture fallback onto it as its summary. I prefer that to a new utility class because ApplicationController already owns the saving side of lastPlayTime and the other two callers already refer to it. Each caller keeps only its own note about what an unreadable value means: no last video, nothing added to the countdown, or no previous session. AdDisplayer and Timer then drop their System.Globalization imports.

An empty string fails both parses, as before, so hasLastVideoStartTime stays false. A test should pin that an "o"-formatted UTC time round-trips, that a legacy local-culture string still parses, and that garbage or an empty string returns false.